When a job-category or position selector is opened from a program launched from the tree, as with JH0100, the picker list is empty, because nothing has read those records yet. The selectors should list every code with its description, shown as "CODE - Description", so users can find and choose entries.

Right now the job-category and position routines in frmMasterFileSelect call HidePlanCodes and then fill the list straight from _JobCategoryDataTable and _PositionsDataTable. They assume something earlier has loaded those tables. A program opened from the tree can leave them cleared, so the picker shows nothing. My fix is to read the table on demand: if it has no rows, call GetJobCategoryRecords with TELTANORClass.UserDiNo, or GetPositions with strDistrict, right after HidePlanCodes. I test rows rather than columns because these tables have already been set up but are empty. The salary-schedule and pay-code checks elsewhere test columns, because there the table is probably reset and so has no schema.

Alongside this, the record processors in EntryPoint should put the code in front of the description. Positions use the code padded to 6; job categories use the first 4 characters. That way the list reads as "CERT - CERTIFICATED" or "000101 - ENGLISH TEACHER - LINCOLN". A test should clear both tables, open JH0100 from the tree, and check the listed items. It should then check that selecting entries returns the bare codes.